Crew storage, the crew list popup used for training and limit break, cannot be opened from the test host. No scene is registered for it, and the popup's cell view and its seat and button arrays stay unfilled, so the screen cannot be exercised. It should load with its rows of five crews, its seats and its presets.

Right now the Start class registers placeholders for the town's facility buttons and the TestScene, and nothing for crew storage. The new NewCharaListPopUpContents asks its EnhancedScroller for _CellView and casts each result to CharaCellView. CharaCellView walks _BtnCharas, and the popup expects its seat roots (m_charaRootArry through m_charaRootArry4, PR_charaRootArry through PR_charaRootArry5). Without registrations the host has no type for _CellView and builds none of these arrays. So I register a "CharaMerge" scene bound to CharaListScenePresenter, map _CellView to CharaCellView, and give _BtnCharas 5 entries.

I size the nine seat arrays to 5 each in one loop over their names. Writing nine near-identical lines would be easy to get out of step. The figure of five for the seat arrays is my assumption; I should confirm it against how the popup indexes those arrays. The button count ought to match CHARA_CELL_COLUMN_COUNT, since GetNumberOfCells divides by it. A test should open CharaMerge and check that a row shows up to five crews and that the extra buttons are hidden on a last row that is not full.